Across the MonoBehaviour scripts (lobbyDeer, the cobra boss and its animator, the stalactite, the cutscene and object animators, and others), every use of the component's own members is wrapped in a redundant cast such as ((Component)this).transform or ((Component)this).GetComponent<Renderer>(). Since these classes already derive from MonoBehaviour, the casts add nothing. They make the code noisy, hard to scan, and out of step with ordinary Unity style. The code should read like normal Unity code, calling transform, gameObject, GetComponent and BroadcastMessage directly, with no change at all in behaviour.

In lobbyDeer today, Start stores origX from the transform's local x scale and fetches the CharacterController. Both go through ((Component)this). Update does the same whenever it flips the sprite by the sign of controller.velocity.x, checks the x bounds of 7.75 and -11.75 while walking left or right, and swaps the renderer's mainTexture through the runTextures and idleTextures frames. Each of those member accesses casts this to Component first. lobbyDeer extends MonoBehaviour, which inherits from Component, so the cast is an upcast to a base class. It resolves to exactly the same inherited transform property and GetComponent methods. It changes nothing at runtime and only clutters the code.

The fix is to drop the cast and call the inherited members directly. Nothing else in these files needs to change for that. The alternative of caching transform and the Renderer in fields would alter access patterns and lifetime assumptions, and that belongs in a separate change. Here I want a purely textual cleanup that can be reviewed as obviously equivalent. The explicit type arguments and casts, such as (CharacterController)GetComponent(typeof(CharacterController)), stay as they are. The intermediate locals like localScale, newScale, num and num_2 also stay. Making them idiomatic is tempting, but again it isn't this task.

The one edge case is name collisions. If a class declared its own transform, gameObject or GetComponent, the cast would have chosen the Component version and dropping it would change which member is called. lobbyDeer, cobraBehavior, cobraAnimator, stalactite, animateObject and cutsceneAnimator all appear to use these names only as the Unity members, though each file deserves a quick check. The same cleanup applies across those scripts. That includes Destroy(((Component)this).gameObject) in stalactite becoming Destroy(gameObject), and BroadcastMessage in cutsceneAnimator. The ((Behaviour)this).enabled in cutsceneAnimator and the System.Array casts in animateObject aren't Component casts, so they can stay. The remaining scripts likely carry the same pattern and should get the same treatment.

This code has no automated tests. The check is that the project compiles and that a play-through behaves the same. The lobby deer should still flip to face its direction of travel, stop at the same x bounds, and cycle its run and idle frames. The cobra should still sync its facing over the network, and the stalactite should still shake, drop, and break after 3 seconds.